The objects list has a Zone column that should name the zone each object is currently in. Nothing checks that this works for polygon zones, so a regression there would go unnoticed until a user sees a blank or wrong zone next to a vehicle. I want a check that, when an object lies inside a polygon zone, the Zone column's value for that object is the zone's name. It should use the real provider that the objects list builds, against a known object in the test data.

The objects list keeps its extra column sources in `_objectColumnsProviders`, and one of them is `ZonesColumnsProvider`. Its non-public `CreateDataSet` takes a zones `DataSet` and returns a dictionary keyed by column name. Each entry maps object id to value. As far as I can tell, the "Zone" entry is where the zone name for each object ends up. Polygon containment is the part most likely to break quietly, so that is what I want to pin down.

I don't want to depend on whatever zones the test server holds, so I build the input myself. I read VAN-1's X, Y and ObjectId from `ObjectsBindingSource`. I make a "Zone" table holding one row: id 2, named "Market", Type 2 and a small margin. I make a "PolygonZone" table holding three ordered vertices: two at y − 0.1 on either side of the object, and an apex at y + 0.1 directly above it. That puts VAN-1 well inside the triangle, not on an edge, so the result doesn't hinge on how boundaries are handled. I'm assuming Type 2 means a polygon zone; that mapping still needs a look in the provider. I take the provider instance from the live form with `MainWindow.Field` and call `CreateDataSet` through reflection. This skips grid refresh timing and any server round trip.

The call runs inside `_window.Run` on the form's thread. The test asserts that no errors came back, and that the value under "Zone" for VAN-1's id is "Market". If a lookup misses, `zone` stays null and the equality check fails clearly. No production code needs to change for this.